Settings are read from and written to whatever the current working directory happens to be, so launching the tool from a shortcut or another folder loses the saved serial, master key and database settings. A damaged settings file leaves the app with no configuration at all. Settings should always live beside the executable, and a corrupt file should still give a usable default configuration with the right version and verbose flag. Related small fixes are welcome: when the DbDefence encrypt tool turns up in more than one place, the location found first should be kept, and writing the encrypted copy of a backup given by a bare file name should work.

Startup loads and saves a bare "settings.json", which resolves against the current directory, not BaseDirectory. I'll prefix it with BaseDirectory, as InstallationCommand already is. fMain has its own SettingsFile constant, so it must switch to Startup.BaseDirectory as well, or the form and Startup would read different files. When AppSettings.Load throws on malformed JSON, the catch only logs and Config stays null, so the rest of the app probably fails on first use. I'd rather not rethrow. In the catch, if Config is still null, I'll build a fresh ApplicationSettings with Version "25.11.1" and the passed-in verbose flag. The null guard keeps any config that was already assigned before the exception. In the DbDefence lookup, the %ProgramFiles% check runs even when an earlier location has already set result to true, and it overwrites DBDefenceEncryptCommand. Gating it on !result keeps the first match.

UpdateChecker never disposes its WebClient, so I'll wrap it in a using block. The return still happens inside it, and the outer catch is unchanged. In RemoteFileUploader, joining directory + "\" + fileName breaks when the input path has no directory part, so Path.Combine is the fix there. For tests, the settings test should use the BaseDirectory path throughout. It should write a truncated JSON file, null out Config, start with verbose on, and check that Verbose and Version are set. The upload test should process a bare "plain.bak" from the current directory.